In the place view model's init code, the local that holds the blood-dogs sub-place type id is called `bloodedDogSubPlace`. The name misspells the service and reads as if it held a sub-place rather than a type id. That misleads anyone reading the address-formatting check. Rename it so it matches the `BloodDogs` service and says what it holds. Behavior must not change.

Right now the code takes the display name of `ServicesTypesEnum.BloodDogs` and looks it up among `_placeDataService.GetSubPlacesTypes()` by `NameFr` with `SingleOrDefault`. It keeps the matching `Id` in `bloodedDogSubPlace` and then skips the formatted address when `place.SubPlacesTypeId` equals that value. The value is a nullable sub-place type id, not a sub-place, and "blooded dog" is not the service name. Calling it `bloodDogsSubPlaceTypeId` ties it to the enum member and to the property it is compared with.

This is a rename only, so nothing else changes. The existing comments keep applying. A null id means every place with a non-null sub-type id still gets an address, and `SingleOrDefault` throws if two sub-types share the name. The local is used only in this method, so nothing outside it needs to change. No new test is needed. Existing behavior around the blood-dogs exclusion, if anything tests it, should stay the same.